When a barcode is scanned and a new shipment row is created, its quantity starts at zero instead of the barcode's multiplier. After a shipment is saved, the pending sequence records are never written and the saved document's id is not remembered. Counts come out wrong, and follow-up steps cannot find the last saved record.

When a barcode is scanned and no matching row exists in tbSevk yet, the code builds a new row from dtBarkod but sets MIKTAR to 0. The first scan of an item therefore contributes nothing, even though carpan already holds the per-scan multiplier. I will seed the new row with carpan. I still need to check how existing rows get incremented, probably by carpan too. If so, a first scan then counts the same as every later one, and carpan must not be counted twice.

In the save path, Program.DL.ExeCute runs sqlKomutlari and returns true, but nothing else happens on success. The entries in seqList are never persisted, and lastRecId is not set to fisId. I could append each rec.GetInsert() to sqlKomutlari so it lands in the same batch. Instead I will run them only after the main batch succeeds, so a failed save writes no orphan sequence rows. Their individual results are not checked, which I accept for now.

A test should check three things. A first scan yields MIKTAR equal to carpan. A successful save writes one insert per seqList entry. lastRecId equals fisId afterward.